Saving a custom field fails with "The data type is not known." whenever its data type is anything other than Text, Number, Date or Yes/No, including a blank value. Validating a custom field should check only its name and sort order, so the data type no longer blocks saving.

Today `ValidateCustomField` in `CustomFieldsProcessor` checks three things. The trimmed name must be non-empty and must differ, ignoring case, from the other names. The data type must be in `_dataTypes`, which holds Text, Number, Date and Yes/No. The sort order must not be in `otherSortList`. The data-type rule is what rejects the field: `GetFieldDataTypes(True)` lists an empty entry ahead of the four types, and a blank or unlisted value fails `_dataTypes.Contains`.

I am dropping that rule outright rather than adding blanks to `_dataTypes`, because the requirement is that the type not gate validation at all. `_dataTypes` probably still backs `GetFieldDataTypes`, so it stays, though I should check whether anything else reads it. While I'm in the file, I'll shorten the doc comments. Whichever comment still describes `ValidateCustomField` must stop claiming a known data type is required.

In the test, the assertion that "Blob" yields a DataType problem has to go. The name/sort-order cases and the `GetFieldDataTypes(True)` list assertion stay.